The unsafe wrappers around the native Qdraw model handle null pointers in a clumsy way. They cast zero to the pointer type, such as `(CGmModel*)0`, and cast to `void*` before calling `qmdrw_delete`. This noise makes the interop code harder to read and review. Null pointers should be written plainly, with the same behaviour as now.

Right now the constructor path resets `m_gm` by assigning `(CGmModel*)0` when there is nothing to wrap. The cleanup path calls `qmdrw_clear_CGmModel(p)`, then `qmdrw_delete((void*)p)`, and then sets `m_gm` back to `(CGmModel*)0`. The failure path in the constructor also frees `gm` through an explicit `(void*)` cast. In C#, `null` converts implicitly to any pointer type, and any pointer converts implicitly to `void*`. So I can write `null` and pass `p` or `gm` straight to `qmdrw_delete` with no casts. The compiled behaviour is identical.

This is the same cleanup I'm doing in the geometry and control wrappers, so the three files end up consistent. Nothing else has to change, since the `qmdrw_delete` signature stays as it is. There is no new edge case to test. The existing checks are enough: a null `m_gm` after clearing, and no double free when the constructor's `ok` flag is false.